Groundwater types are moving out of MODwater and into the flow-boundary model. The deep-wall calculator still declares its per-stage groundwater parameters as MODwater types. It also reads the old water members: the excavation-side level (Zexc) and the custom-surface switch (UseCustomSurface). The soil spring strength setup for one stage needs to use the new stage options type and its member names so that it compiles against the updated model. Its water-level behaviour must not change.

Right now the single-stage strength setup takes MyGWT as MODwater.GroundWaterStageData. It sets WaterY from MyST.WaterData.Z and WaterYexc from WaterData.Zexc. When WaterData.UseCustomSurface is set, it overrides both levels with CustomSurface.Y_Surface at MyW.RES.x. In the new model, the excavation-side level is exposed as PrimaryValue and the custom-surface switch as UseWaterLine. The stage groundwater object is now FlowBoundaryHelpers.AnalysisOptions.

I'll change the MyGWT parameter type and rename the two member reads. The logic stays as it is: Z still feeds WaterY, the custom-line override still applies to both sides at the wall's x, and CustomSurface and Y_Surface keep their names. Keeping the parameter name and ByRef passing avoids touching call sites. The caller, SetUp_SoilSpringStrengthsOneStage, and the custom-line variant are being updated with matching signatures. Water_Hydrostatic and Water_SimpleFlow move the same way, and the multi-stage spring setup takes the project-wide FlowSettings.

A regression test should cover two things. It should check that WaterYexc equals the old Zexc value for a stage with distinct levels. It should check that, with the water line enabled, both levels equal the surface elevation at the wall's x.